Several public helpers in Class11 have meaningless names such as duTmTxKopf, ephmunyFcK, eixmymJvhb and imkmxNjwOq. They return the configured fore colour, the BeaBackColor, the base settings URL, and whether the app is in CXGGJ mode. Callers across the login, auto-bets and custom-control code read as noise, and even the comments inside Class11 refer to these opaque names. I want each of these helpers to have a name that says what it returns. Their behaviour must stay exactly the same.

Today each of these four methods does one clear job, and its comment says what that is. duTmTxKopf returns Color.SteelBlue unless the account configuration supplies a non-empty ForeColor. ephmunyFcK falls back to SystemColors.Control for BeaBackColor. eixmymJvhb builds the base settings URL from string_3648, preferring a probed URL cached in matchUrl. imkmxNjwOq is true for the CXGGJ app type or whenever bool_11 is set. The names hide all of this, so every caller forces the reader to jump into Class11.

I'll rename them to describe their results: GetForeColor, GetBeaBackColor, GetSettingBaseUrl and IsCXGGJMode. They already sit next to names like GetSettingUrl, so this follows the file's own convention. I won't fold the logic into callers or add wrappers; renaming is the least risky way to get readability and leaves the bodies untouched. Inside Class11, smethod_10 and smethod_11 call eixmymJvhb, and the comment in smethod_10 names it, so those need updating too. The smethod_N names stay as they are for now to keep this change focused.

Outside this file, every reference has to move with it. That includes the ForeColor assignments in the auto-bets status labels and custom controls, the IsCXGGJMode checks in the login validation, lottery loading and configuration setup, and the comment in the login code. Since these are public statics, a successful build is the main check, plus a search for leftover old names, including in comments. A simple test could assert that GetForeColor falls back to SteelBlue and IsCXGGJMode follows bool_11, to show behaviour didn't shift.